The Search component code still uses the old constant-style names for resource types and config keys, such as UIType.PREVIEW_RECENT and StrKey.COUNTRY_ISO_3166. Each file also carries its own alias for the resource class. The keys and resource types have been renamed to descriptive names, and this code needs to follow. Otherwise it no longer lines up with the renamed enums and stays hard to read.

At present this file declares `using ResourceSearch = Resource.Resource;`. It builds the recent-preview item with `ResourceSearch.UIType.PREVIEW_RECENT`, and it reads the country in GetAdultFlag through `FSConfigAdapter.StrKey.COUNTRY_ISO_3166`. The adult-flag logic stays as it is: Korea ("KOR") decides by TV_SUPPORT_NSFW, and other countries decide by the parental control version. The enums are being renamed across the project to descriptive names. I map PREVIEW_RECENT to RecentPreview and COUNTRY_ISO_3166 to CountryCode. Another Search file read SOC_COUNTRY_CODE through an int cast and compares the result against two-letter codes like "IT" and "DE". That file moves to CountryCode too. So I should check that CountryCode still yields "KOR" in the form this file compares against. Otherwise Korea would quietly fall into the parental-control path.

I drop the per-file alias. ResourceSearch still has to resolve, so it is probably declared once at namespace level now, and that needs a check. TV_SUPPORT_NSFW stays unchanged here. Sibling files rename keys to WizardMode, FirstScreenReset, MenuLanguage and others the same way. A test should cover both branches: the adult flag for a Korean country code and a non-Korean one. It should also confirm that the recent preview still renders through RecentPreview.